In the assortment line dialog, entering a non-numeric or empty quantity makes the save step throw instead of showing the normal "quantity cannot be zero" message. Also, one save path keeps an edited name but drops an edited unit. Bad input should just keep the dialog open, and both edits should be kept.

The save handler checks the quantity by calling Convert.ToDecimal on txtIlosc.Text and comparing the result to zero. It then calls Convert.ToDecimal again to fill Ilosc. If the box is empty or holds text that is not a number, the first call throws a format exception, so the user gets a crash instead of the message from cFunkcje.OknoWiadomosciInformacyjne. I want to use decimal.TryParse and treat a failed parse the same as zero. That way the same message shows and the dialog stays open, as the comment says it should. I also reuse the parsed value for Ilosc so the text is not parsed twice with different rules. Both Convert.ToDecimal and TryParse use the current culture, so separator handling probably stays the same.

The other save path, around line 198, sets Nazwa from txtNazwa.Text but never sets Jm. The first path's comment says user edits to name and unit are kept, so this path should also set Jm from txtRodzaj.Text. Tests should cover three cases: empty and letter input show the message and do not close the dialog; a valid nonzero quantity is stored; and the second path returns the edited unit.